Several exam programs update a single row of dbo.grupos_examen: the regularization exam scheduling screen, the payment order number assignment and the final report folio assignment. Each one writes out its own UPDATE statement, including the same six-column key (exam type, school cycle, period, month, subject, group) and the same key parameters. If that key ever changes or one copy is mistyped, the screens will quietly disagree about which group they are updating. I want updating one exam group's columns to be defined in one shared place, with each screen's saved data staying exactly as it is today.

When the user saves on the scheduling screen, the code loops over the grid rows and skips the new-row placeholder. It then picks either an UPDATE or an INSERT statement, depending on whether the row's "existente" cell reads "1". Both cases go through a single Datos.Consulta call that always passes all ten parameters. The UPDATE path therefore also receives rpe_profesor and clave_carrera, which it never uses. After saving, the row is marked as existing, so the next save becomes an update.

The UPDATE's WHERE clause is the real duplication. The payment order and folio forms spell out the same key with the same parameter list. Datos already holds this key once, as the FILTRO_GRUPO constant, together with parametrosGrupo for the parameters. The constant can't be reused for an UPDATE without an alias, though, because its columns are hard-prefixed with "g.". So I'll turn it into filtroGrupo(tabla), which takes the prefix. The Grupo query keeps using "g." and the update uses an empty prefix. On top of that I'll add Datos.ActualizaGrupo. It takes the text that follows SET, the key values, and any extra SqlParameters for the assigned values. It builds the key parameters itself through parametrosGrupo.

I prefer passing the SET text over one method per column set because the three callers each write different columns: fecha_examen and clave_salon here, orden_pago in one form, numero_acta and fecha_acta in the other. A general upsert helper would be more than needed. Only this screen inserts, so the INSERT stays local with its full parameter list.

Some details need care. I'll read clave_materia and clave_grupo once per row, trimmed as this screen already does. The other forms pass them untrimmed, and I'll leave that as it is so their behavior doesn't change. I'll build the fecha and salon SqlParameter objects once and use them in both branches. Only one branch runs per row, and each row gets new objects, so no parameter ends up attached to two commands. The names in the SET text have to match the extra parameters exactly, and they must not collide with the key names inside ActualizaGrupo. DateTime.Parse on the fecha_examen cell can still throw on bad input, as it does today.

The other pieces move together with this. Datos gains the prefix-taking filter and the update helper. The payment order and folio forms switch their UPDATEs to the helper. Their constructors' repeated loops, which split the "materia-grupo-..." list and look up each group, go into a shared GruposListados that returns each record's parts with its data row. That in turn needs System.Collections.Generic in the files that use it. Whether any other project uses FILTRO_GRUPO directly still needs a look, since the constant is going away.

A test should check four things. Saving an existing row changes only fecha_examen and clave_salon, and only for the row matching all six key columns. Saving a new row inserts it with professor, career, date and room filled in. After one save the row is flagged "1", so a second save updates instead of inserting a duplicate. Finally, the Grupo lookup still returns the same data now that its filter is built with the "g." prefix.